Every place in the utility that reads a CAN ID range parses its start and end text boxes with its own hand-written pair of hex parses. This covers the standard and extended ID boxes on port 1, both on leaving a box and when adding a filter row. The same is true of the MAC address pattern, which is typed out separately in the MAC box check and in the settings apply. The copies can drift apart, so one screen might accept input that another rejects. The ID range and MAC rules should each be defined once and behave the same everywhere.

Today each handler repeats the same pair of parses: txtStartSTDID_P1_Leave, txtEndSTDID_P1_Leave, the EXTID leave handlers, and the add-filter code. Each calls UInt32.TryParse on the start box and then the end box with NumberStyles.HexNumber, joined with ||. If either parse fails, the handler returns, or in the add paths it shows "Invalid CAN ID" first. The MAC regex "^([A-Fa-f0-9]{2})(-([A-Fa-f0-9]{2})){5}$" appears as a literal in the MAC validation routine and again inside the big settings check next to the IPAddress and UInt16 parses. Nothing is broken yet, but any change to the ID rule or the MAC form has to be made in every copy.

I will add one static helper on the form, TryReadIDRange. It takes the two TextBoxes and returns both values, and it is written as start && end. I am passing the TextBoxes rather than strings because every caller reads .Text from a matched pair, which keeps the call sites short. Short-circuiting means nend is never assigned when the start box fails, so the helper has to set nend to 0 up front to satisfy the out rule. Callers already ignore the outputs on false, so behaviour does not change. For the MAC I will add a const MACPattern next to strDefaultMAC and use it in both places. I am keeping it a string rather than a shared Regex, so the existing `new Regex(strPattern)` and `Regex.IsMatch` calls stay as they are.

The semantics must stay exactly as before. An empty box or non-hex text still fails. HexNumber still allows leading and trailing whitespace and rejects a "0x" prefix. The MAC form still requires six dash-separated pairs and rejects colons. The helper lives in the partial that gets the System.Globalization import, so the other partials that no longer use NumberStyles can drop theirs. I still need to check that every remaining partial compiles without that import, and whether any port-2 handlers parse ID ranges in the same way and should switch too.

Tests should pin down the following for the helper. Valid hex in both boxes returns both values. An empty start returns false with nend at 0. Valid start with bad end returns false. Surrounding whitespace is accepted. The MAC pattern should accept "00-0D-E0-12-34-56" and reject the colon form and five-pair input.